Several methods in the custom controls code store a value in a single-use local variable and then assign or pass it on the next line. Examples are the new control location after alignment, the trimmed text after a backspace, and the location offset while walking parents. This clutters the code. I'd like these inlined so the code reads more directly, with no change in behavior.

Four spots create a temporary only to hand it on at once. Both alignment methods build a Point called NewLoc and then assign it to this.Location. The first uses LocationX and LocationY, the second uses AlignTo.Location plus ShiftX and ShiftY. The backspace handling computes NewString by removing RemoveNumber characters from the end of _tbForUse.Text and then writes it back. The parent-walking loop copies curr.Location into l and then calls point.Offset(l). None of these locals is read again, so inlining each expression leaves the order of evaluation and the result the same.

I'm keeping everything else as it is. RemoveNumber stays a named local because the check for a trailing \r\n is easier to read with a name. The Length > 0 guard stays. PostAlignCommon is still called after the location is set. Location is a value-type property, so passing curr.Location straight to Offset copies it just as the local did. Nothing outside these methods needs to change. There is no new behavior to test. At most, the existing alignment and backspace behavior should still pass, including removing a trailing \r\n as two characters.